Two things are broken. Recovering a gateway node from a saved backup checks compatibility against the selected list item's display name instead of the connection name stored in the backup, so the wrong channel keys can be restored. Separately, choosing "Set Filter" does nothing. Recovery should respect the saved name, and setting the filter should refresh the server and connector lists.

Today the recovery path reads three lines from the backup file: type, name, data. It throws the name line away. In the directory branch it calls RecoverGatewayNode with lvi.Path, Data and lvi.Text, so the item's current label decides which channel keys get restored. That is wrong whenever the item has been renamed, or when a backup from another connector is applied. I'll keep the second line in a local, Conn, and pass it to RecoverGatewayNode in place of lvi.Text. The non-directory branch is out of scope. The existing IOException handling stays as it is. A test should check that recovering onto an item whose name differs from the saved one uses the saved name.

OnSetFilter is currently an empty handler. The simplest fix that reuses existing code is to clear m_server_list and m_connector_list and then call FillServerList and FillConnectorList again. This assumes those fill methods apply the current filter, which I still need to check. Clearing first avoids duplicate rows.